On the high-end device's template, the Audio Settings, General and Bluetooth pages each fetch their settings in their own code-behind whenever they become visible. The OSD page is already served by the view model instead. These three pages should go through the same view-model path, so that the view layer holds no device logic and all page refreshes are handled in one place.

Today AudioSettingsPage has an IsVisibleChanged handler. It casts DataContext to UtopiaViewModel, takes TargetDevice as a CYDEZOHighEndDevice, and calls TrigGetAudioSetting when the page is visible and the device is not null. GeneralPage and BluetoothPage repeat this with TrigGetGeneralSettings and TrigGetBluetoothSettings. The view model already has a switch on PageType that triggers fetches, for example TrigGetOSD for PageType.OSD. The duplication lives in the views only because these three pages were never added to that switch.

I'll add General, Bluetooth and AudioSettings cases to that switch and strip the handlers from all three code-behinds. That leaves only the constructors and lets the System.Windows, DeviceManagement and DeviceViewModel usings go. Keeping a handler that calls into the view model would keep the view coupled to the device, so I won't do that. The XAML probably still wires IsVisibleChanged and must be cleaned up, or it won't compile. The page-change code probably also needs to report these PageType values, which needs a look. A test should show that selecting each of these pages fires exactly its one Trig call, and none when the target device is missing.